Several test classes each carry their own private helpers for the same jobs. One sets the drawing's pickfirst set, and it appears as Select, Preselect or PreSelect. Another reads that set back, sometimes with a guard for an empty selection and sometimes without. This file also has its own recursive control finder. The copies drift apart in name and in how they treat an empty selection, so tests read inconsistently and fixes must be made in many places. Each test should select, read back selections and find controls in dialogs through the one shared test helper, with no local duplicates.

In this file a private static Find<T> walks a control tree. It checks the parent's direct children with OfType<T> and then recurses into each child until something other than null turns up. The dialog tests use it to reach the ListView and Button in Vernum_dlg, the Button in ZWExtenderAI_NotInstalled_dlg, and to assert that no LinkLabel exists when the address is not https. The nesting test further down also takes the active document's Editor into a local and calls SetImpliedSelection on it directly. The same test already calls Cad.Find<ZWNesting.ZWNesting_Paleta>(), so the shared Cad helper exists and already finds controls. That makes the local Find<T> redundant. I still need to confirm that Cad's overload accepts a parent Control and searches recursively with the same first-match behaviour, because the LinkLabel assertion depends on it returning null when nothing matches.

The wider problem is duplication across the test classes. One class has Select, another has Preselect and Implied, another has PreSelect, and others call Editor.SelectImplied().Value.GetObjectIds() inline. The inline calls would throw a null reference if the set were empty, while Implied guards against that. I want a single Cad.Select(params ObjectId[]) that wraps SetImpliedSelection. I also want a single Cad.Selected() that returns an empty array when SelectImplied gives a null Value, which carries Implied's safer behaviour over to every caller. The other option is to keep per-class helpers and only make their names consistent. That still leaves copies to drift apart, and Cad is already where tests go for Run, Insert, Line and Find.

In this file that means removing Find<T>, pointing its four uses at Cad.Find<T>(dlg), and swapping the editor local for Cad.Select calls. The call with lines[0] becomes a plain params call, and the call with the array passes it straight through. Texts stays local, since nothing else shares it. Once the editor local is gone, the Application or EditorInput usings may be left unused here, which still needs a check. In the other classes I replace each local helper with Cad.Select or Cad.Selected and drop the EditorInput using where the Editor type is no longer referenced.

This is a refactor, so the existing assertions are the tests. The selection-count labels, the group row selection that follows the pickfirst set, the expected pickfirst contents after a grid selection, and the absent download link should all hold unchanged. The one behavioural edge is a read of an empty pickfirst set. Those assertions expect non-empty results, so they should pass as before, and a future empty read now gives an empty array instead of throwing.